In the documents' tree, a document that has no description of its own shows with an empty caption, even though its kind (UserType) is known. Such a document should be shown under its kind's name. A description that is set explicitly should still be shown as given.

Today Document.Description is a plain auto-property. Any document built without a description has null there, so the tree that shows Description probably draws a blank node. UserType is already there on the same object and names the kind, so it is the natural fallback. I could fill Description with UserType wherever documents are created or loaded. That would spread the rule across every creation path and freeze the value at that moment. Instead I give the property a private backing field and let the getter fall back to UserType when the field is null. The fallback then tracks later UserType changes, and an explicitly set value still wins.

Some edge cases need care. An empty string is not null, so it stays empty rather than falling back. Setting null restores the fallback. Since the property is virtual and probably mapped by the ORM, I need to check that persistence does not write the fallback back as a stored description. A test should pin down the unset case, the explicit case and the null-reset case.